The HQ project no longer builds. `PrimaryKey.WhereClause` is no longer usable as a compile-time constant, so every `const string` query that appends it to a SQL literal is rejected. Several constructor calls that pass a bare `null`, such as `Documents`, `PickEmployee`, `PKListItem` and base-class calls, have also become ambiguous between overloads. This file, the polygraph/test-series screen, hits both problems. The goal is for it and the related forms to compile again with exactly the same behaviour: the same SQL text, and the same documents window opened for the same owner and key.

The screen builds its UPDATE statements for `testseries` and `sch_polygraph` as `const string query = "UPDATE ... WHERE " + PrimaryKey.WhereClause;`. It then hands the string to a `NonQuery` and lets the key add its where-parameters through `AddWhereParms`. That only compiles while `WhereClause` is a compile-time constant, because C# requires a const local's initializer to be constant. `WhereClause` has apparently become something computed, probably a static readonly field or a property. So each of these declarations now fails: the voided-test update, the booking update that clears `FK_Payments`, the logout lock update, and the check-in update that sets `FK_Examiner` and `CheckInTime`.

I am fixing this by making them ordinary `string` locals. I could hoist each query into a `static readonly` field. That would save a concatenation, but the cost is trivial next to a database round trip. It would also move the SQL away from the parameter code that has to match it. A local keeps the statement beside its `AddInputParameter` calls, and it matches how the same fix is being applied in the checklist, badge, notes and fringe code. The resulting text is the same as before. The only change is that it is built at runtime instead of folded at compile time.

The second break is in how the documents window is opened. `Documents` is called with `null` as the fourth argument, between the owner key and the reference owner. A second constructor with a different reference type in that slot probably now exists, which makes a bare `null` ambiguous. I will cast it to `(string)null` so overload resolution picks the same constructor as before. Named arguments would also work, but they would tie the call sites to parameter names I would rather not depend on. The cast states plainly which overload is meant.

This applies to all three calls here: employee owner with a test-series reference, employee owner with a booking reference, and booking owner with itself as the reference. The accounting charge form needs the same cast. Its shorter four-argument `Documents` call still passes a bare `null`, and I need to check whether that one resolves cleanly. Other forms have the matching problem with `PickEmployee`, `PKListItem` and a `base(null)` chain, where `(PrimaryKey)null` is the intended type. Every other caller of these constructors with a literal `null` still needs a look before the build is clean.

Nothing should behave differently. A test should pin down that each query string equals the old literal followed by the current `WhereClause`. It should also confirm that voiding, logging out and checking in still update exactly one row through the key's where-parameters. For the documents window, a test should confirm that it opens with the expected owner type and key and no reference name, both with and without a booking key.